The reference lists of display text for prescription states, document types, write-off reasons, incoming-invoice line states, budgets, patient benefit categories and order states are still keyed by enums from the data-access layer's Domain types. The entities project keeps its own enums for the same concepts, and the client already uses those. The two sets carry different names, and the entity layer takes a dependency it shouldn't need. These lists should use the entity-side enums, with every key value, label and order kept exactly as it is, so that one vocabulary is used everywhere.

Every populate method in this lookup class takes a value from GALBERIX.DataAccess, casts it to byte or int, and pairs it with a Russian label. Examples are Domain.PrescriptionStateText.Exhibited, Domain.DocType.InvoiceCW, Domain.DeductionType.Defects, Domain.DrugState.OnAnalysis, Domain.FinancialSource.Regional and Domain.OrderState.Canceled. That namespace import is the only reason this file depends on the data-access layer. Elsewhere the entity code and the client compare against GALBERIX.DrugBenefit.Entities enums such as InvoicePositionState.Analysis, PrescriptionState.WriteOut and DocumentType.InWP. So the same concept has two sets of names, and the link between them is only that their numbers happen to agree.

I want these lists to use the entity enums directly and drop the DataAccess using. The mapping is mostly one to one, but several names change meaning-wise. Exhibited becomes Written, Leased becomes Released, Overdue becomes Expired. DefectiveLeasing becomes Breakage and ShortageOfArrival becomes InvoiceDeficit. NotProcessed, OnAnalysis, AnalysisReady and ForCashing become Created, Analysing, Certified and Active. InvoicePHCU, WriteOffP and InvoicePU become InvoiceWHCU, WriteOffInPharmacy and InvoicePLpu. Because the keys are stored and compared as raw bytes, a rename is harmless only if the numeric value is the same. Before swapping each one I still need to check every entity enum member against its Domain counterpart. The weakest spots are the DocType and DrugState pairs, where the names diverge most. I also have to confirm that Certified really is the value that means the analysis is ready. PatientBenefit is a special case. Its keys are deliberately the FinancialSource numbers cast to int, so Budget.Regional and Budget.Federal must carry the same values. The comment above that block still names FinancialSource, and it probably should be adjusted to match.

I could have kept the Domain enums and added conversion helpers, or used a using alias to hide them. Both keep the dependency and the double vocabulary, and the point is to have one set of names. Order states need care. A bare OrderState inside this class is probably ambiguous with a member of the same name, since the list field is _orderSate and likely has a matching property. So I qualify those as Entities.OrderState, and the cancel member is spelled Cancelled there, while the prescription enum uses Canceled.

Order matters, not just values. The client takes the document type list and removes entries by index before binding it to the search panel. So the sequence of _docTypes must stay exactly as it is now. The same holds for the other lists wherever a caller might index into them. I keep every Add call in its current position and leave every label string untouched.

This cannot be done in isolation. Callers that still use the old spellings, such as DocumentType.InCW and InWP, PrescriptionState.WriteOut and Delayed, and InvoicePositionState.Analysis, have to move to the entity names in the same step. Other renames they run into, such as EntityAction.Delete becoming DELETE and Comparison.Eq becoming Equal, have to move with them. I should also search the solution for any other remaining references to Domain.* before the DataAccess reference can be considered gone.

A test should build the directory and check, for each list, the count, the order, each byte or int key and each label. The keys are compared against the entity enum values, so that any numeric drift between the old and new enums shows up. A second check should pin that the PatientBenefit ids equal the Budget values used by the financial source list. It should also confirm that the document type list still has the fifth and seventh positions the client removes, with the expected entries in them.